After logging in, the game lands on HomeScene but nothing opens the login bonus. The tests have to open it by hand and force the state back to Title first. The home character also loads at once with the scene's default model, not the user's main character in their chosen costume. A download error that sends the player back to the title leaves the loading gauge on screen.

Wanted behaviour:
- Reaching Home through a login shows the daily bonus by itself.
- Once its downloads finish, the bonus closes and the user's main character greets them.
- A later login picks up newly fetched home lines and a newly chosen main character.
- Returning to HomeScene afterwards does not show the bonus again.

Today the login bonus is never opened in real play. In the test file every scenario calls `Login()`, which ends in HomeScene. Each then runs "open LoginBonusController" itself, and several first call `State.ChangeState(GameState.State.Title)` so the bonus sequence has a state to move on from. The tests pass only because they reproduce by hand what the game should do. The standing character has a matching gap. `LAppModelProxy.Start` calls `Load()` straight away, so it shows whatever character the scene was set up with. That happens before the bonus downloads finish, and it never reflects the user's main character or costume.

The signal I want to build on already exists. The bonus sequence moves `GameState` from Title to Home when its downloads end, and the tests wait on exactly that with `RunUntil(... == Home, 60f)`. The title screen should therefore put the state into Title itself. The home screen should open the bonus only when it arrives in that state, then close the bonus once the state has moved on. The character proxy should hold off until the state leaves Title. It should then look up the main entry in the saved character list and the matching user character, and load that character's Live2D path with the clothes of its current costume. I prefer this to having the title controller open the bonus before loading HomeScene. The bonus panel and the character both live in HomeScene, and keying both on one state keeps them in order without extra wiring. Loading the default model first and swapping it later would also work, but it would play a greeting for the wrong character.

Edge cases need fallbacks. If the saved list names no main character, or the user data has no match, the proxy should fall back to plain `Load()`. If the costume isn't among `have_costume_ids`, it keeps the proxy's own `Costume`. Going back to HomeScene later, with the state already Home, must neither reopen the bonus nor stall the character. The error path matters too: a failed zip download shows a dialog, and OK returns to TitleScene. The loading gauge from the downloads should probably be closed there along with the dialog, so that path should close NowLoading as well.

Other code has to move with this. `Login()` in the test base should advance one frame after HomeScene loads so the scene's Start coroutines run. A shared `LoginThroughTheBonus` helper can tap BtnNext and wait for Home, and this file's `LoginAndSync` should use it. It should also tolerate a null server when counting files beforehand. The Live2D tests set up a character outside any login, so their setup probably needs to put the state at Home or the proxy will wait forever. Their home-lines-after-login test belongs here now, since those lines only arrive through the bonus.

The tests should pin down the following:
- Right after login, the proxy has no model yet.
- After two taps and the wait for Home, the panel is gone from UI Root. The model is the main character in the server's costume: with `costume_id` 22 on character 1, the expected name is "akari" and the costume 2.
- The idle, login and tap motions and voices still play, with no exceptions.
- A second `scene HomeScene` does not bring the panel back.
- On the error path, the state is Title and `/SystemManager/NowLoading` is gone.

A second-login scenario should:
- log in with the 2D home setup and see `home_msg_1`;
- then change the server's home messages and select character 3 through `CharacterSelectApiController`;
- log in again and see `home_msg_9` on both the sprite and texture characters, with "ai" as the SpriteCharacter's name.

That shows the new data and the new main character both arrive through the next bonus.